In this waybill printing class, two service-call methods store the result of a `KS2_ExpressEBill` call in a throwaway local (`dd`, `dt`) only to return it on the next line. Sibling carrier classes are being tidied the same way. I want these returns made direct so the code reads consistently, without changing what callers receive.

Both methods build `dsRetailOrderID` by adding the `dtSFApiInfo` table. The old-interface method then assigns `KS2_ExpressEBill.FillExpressEBill(dsRetailOrderID, EBillType)` to `dd` and returns it. The new-interface one assigns `FillExpressEBillNew(dsRetailOrderID, EBillType, "").Result.Tables[0]` to `dt` and returns that. The locals are never read in between, so returning the expressions directly keeps the behaviour and just drops noise. That includes the blocking `.Result` and the `Tables[0]` index.

I could also pull the duplicated SF info setup into a helper, as a sibling class already does with `AddSFApiInfo`. That is a bigger refactor, though, and I'm keeping this pass to the returns. I'm leaving the `Print` override untouched. No test change is needed beyond checking that both methods still return the same string and first table for a given input.